The connection class in sydaRio.Class.Utility does not compile, so nothing that depends on it can be built or run. The constructor writes its failure text to a member that does not hold it. The stored Oracle connection is typed so loosely that callers cannot use it without casting. The URL-details step asks ProcessFile for a transfer mode that probably does not exist. The class should build, report constructor failures through its own initialize-error property, and hand out a connection callers can use directly.

Today DALDARA_Connection keeps its Oracle connection in a private field typed object and exposes it through OraConnection as object. Any caller that wants to open, close or hand that connection on to something taking a DbConnection has to cast first. The constructor creates the Log directory, and on failure it formats an "Error : Failed To Initialize" message, but it writes that text to ErrorMessage. The class has an initializeError field, so InitializeError is the member meant to carry it. I suspect ErrorMessage either does not resolve here or belongs to something else. The URL-details block calls ProcessFile with DALDARA_Connection.FileTransferMode.AES, and that value probably is not part of the enum declared in DALDARA_FTPConnect. Read probably is, which would leave the build broken at that call.

My plan is to type the field and the property as dynamic instead of adding a cast at every call site, since the property is only a pass-through. I'll make the class partial so small private helpers such as fnCreateScript, which the class calls but no file holds, can sit in a separate file. I'll point both constructor assignments at InitializeError and change the ProcessFile mode to Read. The error text and the failure path around ProcessFile stay as they are. I still need to check that nothing assigns OraConnection a value that only worked as object. I also need to confirm that InitializeError has a setter.

A test should confirm that the project builds. It should also confirm that a constructor failure shows up in InitializeError with the "Failed To Initialize" prefix, and that a normal start leaves it empty. Jobs that go through this class should still report the existing "Failed to get URL details" style messages, not crash.